The UI tests that open modal dialogs can hang forever if the dialog never shows or is never closed. The message-box dialogs (Form6, Form7) also have no tests. Dialog tests should fail quickly instead of blocking the run, and the message-box helpers need coverage.

Today ChooseLanguage hooks Application.Idle with a handler. Once Form4 is visible, the handler unhooks itself, sets the combo box and clicks OK. The test then calls LanguageMenu.PerformClick, which blocks in the modal loop. If the handler never runs, or the click doesn't close the dialog, nothing ever ends that loop and the test run stalls. I want to test FormMsgBox and Form7MsgBox the same way, so I'll move the pattern into a shared helper in the Start module. It takes the dialog, an action that shows it, and an action to run once it is visible.

To bound the wait I'll use a WinForms Timer set to 2000 ms. A Timer ticks on the UI thread inside the modal loop, so it can record whether the dialog is still visible and then close it. That lets show() return, and the helper asserts on the stuck flag, naming the dialog. Afterwards I dispose the timer and remove the Idle handler, in case act never ran. ChooseLanguage then shrinks to a call to this helper.